On the sales order review form, recalculating the cost breakdown gives wrong or failing results. The card-payment total is not cleared before it is summed again, so repeated recalculation can probably inflate it, and with it the card tax and commission. Separately, sales lines whose part number starts with a letter or other non-digit can break the split between material cost and other cost. Recalculation should be repeatable and should work for any part number.

The calculation resets 司機運費_tb, 管銷費用_tb and 其他成本_tb to "0". It then loops over 收款事項_dgv to sum card payments, where only rows with 真項次 "0" that are not the 未收餘額 row count. But 刷卡總和_tb is never reset. If that loop adds onto the box's current value, as the other running totals do with Val(...), each recalculation probably stacks on the previous total. That would push up the 5% card tax and 2% commission. With 10,000 in card payments, the result should be 500 and 200 every time. I will reset it next to the other boxes. In the 銷售明細_dgv loop, the first character of 料號 is compared with the integer 1. Under late binding, VB converts that string to a number, so a first character such as "A" or an empty 料號 probably throws a cast exception instead of being classed. Comparing with the string "1" keeps the same split: material cost and 和金額 for non-"1" parts, other cost for "1" parts. It also never converts anything. An empty 料號 then counts as material.

The application form makes the same numeric comparison in its 現售價 loop, so I will change it the same way there so both forms agree. A test should recalculate twice and check that the card total and its tax and commission do not change. It should also use a 料號 starting with a letter and check that it lands in 物料成本 and 和金額 without an error.